The solver's Chempak property lookups do not go through the Chempak class's actual property-by-pressure-and-temperature entry point. The routine that solves for temperature from a known property at a given pressure calls it under an unclear name that the class does not provide. Other solver code (heat transfer, density, property-from-pressure) has the same problem or calls the function without naming its class. The project should build, and every Chempak property request should reach the one real entry point with the same arguments, so that temperature solving and property evaluation keep working.

The routine I'm working in solves for temperature from a known property at pressure PKnown. It first gets a saturation temperature estimate with KnownState -1. Hydrocarbons, detected by PureFluidIR(1) between 600 and 755, use a high estimate; water and halogens use the other one. If that estimate fails, it falls back to 560 for error 4 and to 750 for any other error. It then brackets the known value by marching HTemp up or down in DeltaH steps and fits a quadratic to refine TCurvefit. Every property evaluation in it goes through Chempak.RENVEVIAGetChempakPropertyPT.

The Chempak class exposes AFTGetChempakPropertyPT, not that name. Its parameters are PropertyIndex, P, T, KnownState, ByRef ErrorFlag, ByRef SpecialFlag, SolverUnits and FluidNumber, and every call here already passes arguments in that shape. So the calls point at something that does not resolve, and the name itself is unclear. The fix is to call Chempak.AFTGetChempakPropertyPT at each of these sites and leave every argument exactly as it is. The arguments are the property index, PKnown, the temperature, 0 or 1, the KnownState of 0 or -1, ErrorNumber, 0 and True, 1.

I could add a shim under the odd name that forwards to the real function. That would leave two names for one operation and keep the unclear one alive, so I won't. Qualifying every call with the class name also matters. AFTGetChempakPropertyPT is a Shared member of the Chempak class, not a module function. Bare calls from inside the SolveMod module, like the ones in ChempakPropertyFromP_Any and the density calculation, probably won't bind without the qualifier, so those get Chempak. prefixed too. The heat-transfer lookups for viscosity, Pr and conductivity get the same rename. The REFPROP density call in the same area needs the same treatment through RefProp.GetProperty_FromPT and RefProp.DynamicPropertyEnum.

Behaviour should not shift. ErrorNumber is still passed ByRef and set from the library's error code, so the branches that test it keep working. These are ErrorNumber = 4, ErrorNumber > 0, and the first ErrorNumber = 1 with QNeg still False that jumps once to CP_LowTemp. A failed request returns 0. That matters in the marching loops, where the error is checked right after the new point is computed and the routine bails out with ENTHALPY_INTERPOLATION. Passing a literal 0 for the ByRef SpecialFlag is fine in VB; the function only writes NO_SPECIAL back. One thing needs a look. The entry point counts range errors in RangeErrorCount, so every probe in the downward or upward march that hits a range error adds to that count, and the warning written after a run may reflect solver probing as well as real out-of-range states.

I also need to make sure no reference to the old name survives elsewhere in the solver. That covers other partial files of SolveMod that may call it bare or under the unclear name. Chempak_Functions has to set up the library and reset RangeErrorCount before any of these calls run.

A test should show that the project compiles with no remaining references to the old name. Then, for a known fluid and pressure, the solver should return the same temperature as the quadratic fit converges. The fallback paths need pinning too. An error 4 on the saturation estimate starts from 560 and any other error from 750. An error on a new marching point sets SolverError to ENTHALPY_INTERPOLATION and returns 100. The first error 1 on the downward march jumps to CP_LowTemp instead of failing.